Clicking a column header in the main window's star table re-sorts the rows. The program expects to be the only thing that sets the table's order, since row navigation reads rows in view order. Header clicks should leave the order as it is.

The grid shows dataTable's DefaultView, so a user sort changes which record sits at each row index. The existing test already steps with __main_mnunext from "GJ 551" to "GJ 559 A", which shows that navigation depends on that order. The fix in the table control turns sorting off in two places, on the table style and on the grid, because Mono checks the grid and .NET checks its table style. I want a test that fails on either runtime if one of those is missed. Checking a property would not do that; only driving a real header click through the grid does.

There is no public way to click a header, so on the UI thread I take GetCellBounds(0, 1) for the Designation column. I aim 5 pixels in from its left edge and 3 pixels above its top, which should land in the header. I then call the protected OnMouseDown and OnMouseUp through reflection. After that, row 0's Designation must still read "GJ 551". That value is probably the first row in load order, though I should confirm it would move under a sort on that column. The test still ends by asserting that no message boxes appeared.